The virtual hooks on the scrollable canvas base have misleading names: mouse moves arrive in a method called OnCanvasMouseUpAt, mouse-up in ResetCursorAt, double-click in OnPointerMoveAt, and so on. Overrides in the file browser and viewers are hard to read and easy to get wrong. Rename the hooks to match the events they handle.

Right now ScrollableCanvas routes the view's MouseMove event into OnCanvasMouseUpAt and MouseUp into ResetCursorAt. FileBrowserView follows those names. Its override of the "up" hook skips when IsDragging() is already true and otherwise calls StartDragIfMoved, which is really move logic. Its "reset cursor" override calls EndDrag, which is really release logic. The bodies are correct, but the names don't match what the code does. I'm renaming the hooks so each matches its event: OnCanvasMouseMoveAt for moves, OnCanvasMouseUpAt for release, plus OnDoubleClickAt, OnDrawCanvas, OnCanvasGotFocus and OnCanvasLostFocus. I considered only fixing comments, but the names are the contract every subclass reads, so the names themselves need to change.

Because OnCanvasMouseUpAt now means something else, every override and every direct call has to move in the same change. That includes NodeTreeView's self-call that replays the current mouse position, which must now call the move hook. A stale override of the old name would compile against the wrong event and quietly run move logic on every release. I'll grep for leftovers. A test should confirm that moving past the threshold starts a drag and that releasing ends it.